In the radial layout code, the per-item measurement that every radial item carries is stored in a field named fWsc. The name says nothing, yet the field is the item's extent along the ring, and the layout uses it for ring offsets, needed angles, minimum radii, gaps between neighbours and edge routing near a target. Anyone reading or changing this arithmetic has to work out what fWsc means each time. The field should carry a name that states it is the item's width, so the geometry reads plainly. Layout behaviour must not change.

Today each node item gets fWsc from xW68(graph, nodeItem.OWBG()). Half of it widens the layer's ring offset through SetRingOffset. Dividing it by the radius gives neededAngle. When a parent's children are summed, it adds to childWidth. Dividing it by a child's maxSectorAngle gives a lower bound on nextRadius. In the neighbour-gap computation, predecessor.fWsc and successor.fWsc divided by twice the radius give the half-widths, while bend items fall back to edgeSpacing. So the value is always a linear extent, and where it is divided by a radius it turns into an angle through arc length equals radius times angle, as the existing comment says. The name fWsc hides all of this, which is the whole problem.

I am renaming the field on the radial item type to itemWidth. I considered two other fixes. One is a property wrapping fWsc. The other is leaving it alone and adding comments at each use. Both keep the opaque name alive next to a readable one and invite mixed usage. A plain rename gives one spelling everywhere. I avoid plain "width" because it is likely to clash with node sizes or bounds in the same expressions, so itemWidth makes clear that this is the radial item's own measure. Other short, unclear names nearby, such as aWsk, CWsa and gWsj, stay as they are. I keep this change to the one field to limit the diff.

The rename has to reach every reader and writer, not only this file. The sub-circle placement code computes maxXRad from subPlacement.fWsc * 0.5 and needs the new name. The detour edge router computes the approach radius as lastRadius minus last.fWsc * 0.5 and also needs it. Other files probably touch the field too. The compiler catches any reference I miss, but reflection or serialization keyed on the field name would not fail at build time. That still needs a look, though it seems unlikely for an internal layout field.

No arithmetic changes. The halving, the division by radius or by 2 * radius, and the Max comparisons all stay identical. A good check is to run the radial layout on a few fixed graphs before and after the rename and compare node coordinates, ring radii and routed edge points exactly. Useful graphs include ones with bend dummies, children with preset maxSectorAngle, and neighbours at the wrap-around where the whole circle counts as the gap. Identical output confirms a pure rename.